When a BACnet client reads PROP_OBJECT_IDENTIFIER from the server's device object or from a sensor's objects, such as the battery object, it gets back a bare instance number and not an object identifier (type plus instance). Clients that expect a real object identifier misread these objects. Each object's identifier property should return its full object identifier.

In BacNetStartUp, each device object and each sensor sub-object (battery, signal strength and so on) has PROP_OBJECT_IDENTIFIER written into m_storage as new BacnetValue(id.Instance). That stores only a uint instance number and loses the object type. The fix is to write the BacnetObjectId itself at every such call, so the stored value carries both type and instance. I could instead correct the value when it is read, but the write sites are where the wrong value comes from, and the same pattern repeats for every object in the file. So I have to find every WriteProperty for this property, not just the device's.

The test needs the server actually running, and startServer currently swallows exceptions and only writes them to the console. A failed start would then show up as a confusing storage error. I rethrow there, and I make the plugin's start path unsubscribe and rethrow too, so a broken start fails the test loudly. The test sets NodeID to 5043 and adds a temperature sensor. It then checks that reading the device's identifier and the sensor's Battery identifier with uint.MaxValue returns Good, and that the single value equals the BacnetObjectId. It stops the server in a finally block.